When a Java file is opened through the "Datei Öffnen" dialog, a `//` comment that is followed by more code is not highlighted correctly. Only the slashes turn green, not the comment text. Comments on any line, not just the last one, should be fully green after loading.

The comment entry in the highlighting table uses the pattern `\/\/.+?$` with an alternative of a bare `\/\/`. Without RegexOptions.Multiline, `$` only anchors at the end of the whole string or before a final newline. When a loaded file is highlighted over a range of several lines, `.+?` cannot cross a newline to reach that end. So a comment on an earlier line falls back to the bare alternative, and only the two slashes are coloured. I am adding Multiline to that one regex instead of rewriting the pattern, so the block-comment and bare-slash alternatives behave as before. Line ends in the box are `\n`, which `$` under Multiline handles.

In the dialog test, the file content becomes "// Da\nclass Da {}". The text and the "RedJ - Da.java" title should still load unchanged. Selecting the "Da" inside the comment, at offset 3 with length 2, should report Green, which the old regex would not produce. LoadFile also now leaves currentFile null while the text is set, probably so that loading does not act on the file as if it were an edit. That is worth keeping in mind when checking the title and the saved state.